The import page only sends users back to Home.aspx when all four session values (CompID, IsConsolidated, UserId, FinYear) are missing. If just one has expired or was never set, the page continues and crashes on a null. It should redirect whenever any of them is missing.

Today both Page_Load and the handler that reads DDLYear.SelectedValue guard with a condition that joins the four null checks on Session["CompID"], Session["IsConsolidated"], Session["UserId"] and Session["FinYear"] with &&. The redirect to Home.aspx therefore fires only when every one of them is null. When a single value is missing, execution falls through, and a later ToString on that session entry throws. The comment in Page_Load already says as much. The fix is to join the checks with || so that any one missing value triggers the redirect, and to update the comment to match.

The same guard appears in both places, so I change both. Otherwise the handler could still reach the failing ToString. I am keeping the structure of each method as it is. I have not confirmed whether Response.Redirect ends the request here, so that probably deserves a look. A test should clear one session key at a time and check that each case redirects to Home.aspx instead of throwing.